TreeSupport calls its BaseSpruce helpers by short, opaque names. Examples are the call that clears existing geometry, the call that reads the current settings, the owning model, the call that registers a beam, the support-type conversion and the clone hook. This makes the tip-building and settings code hard to read or review. The shared base class is moving to descriptive member names, and the sibling supports and sprues are switching over with it. TreeSupport has to follow, or it will no longer build against the base class. Its behaviour must stay exactly the same: cloning, tip geometry and how settings are applied.

TreeSupport has three entry points. Clone() casts the result of the protected CreateClone override. That override clones through the base class and then gives the copy a fresh settings object, built from mtd().CreateInstance() and handed over with mte. BuildTipGeometry first calls uon to drop existing geometry and then reads FSupportInternalSettings through mtd. It creates a Start node and an End hub with mtf() as the owner, adds one tip beam, and adds one foot beam per contact point. Each beam goes through uoo, and its type comes from BaseSpruce.uox(s.Type). ApplySettings stores the settings with mte and calls upg, passing -1 wherever this support has no matching dimension.

The need comes from the base class. BaseSpruce's members get readable names, and the sibling classes SingleSupport, SingleSprue and SupportBuilder are being moved onto them at the same time. That includes SupportBuilder, whose clone hook was ConfigureSupport and not CreateClone. So the clone override across the family settles on one name, CloneCore. Once the base renames land, TreeSupport's override of CreateClone no longer matches anything. Every helper call in it except mte also stops resolving. So this is a required follow-up, not an optional cleanup.

I am doing a straight rename at each call site: uon to ClearAll, mtd to Settings, mtf to Model, uoo to AddElement, uox to ToSupportType, upg to ApplyGeometryOffsets, and the mte in ApplySettings to SetSettings. One alternative would be to keep the old names in the base as thin forwarders and move classes over bit by bit. I reject that because it leaves two spellings of every member in play, which is exactly the confusion this work removes. Reshaping the methods at the same time would also be a mistake, because it would mix behaviour changes into a rename and make review harder. The statement order and the arguments stay as they are. The tip start is still sunk TipContactDepth against the normal, and the hub still sits maxheight above the contact centroid. The -1 placeholders passed to the geometry-offset call also stay untouched.

One thing needs care. In the clone override the copy is still given its settings through clone.mte. SingleSupport and SingleSprue do the same in their overrides, but ApplySettings uses SetSettings. I need to check whether mte still exists on BaseSpruce after the rename and whether it is the same member as SetSettings. If it does, I leave the clone line alone for now, like the siblings, rather than changing clone semantics in this step. If it is gone, that line has to change as well. Either way, the override must stay protected and return ClonedObject so that it still overrides the base hook.

Beyond this class, any other BaseSpruce subclass or caller that still uses the old names must be updated too. Some of those may be outside what I have in front of me. Calls to Clone() itself keep their name. The build will tell me about anything I miss, since every stale name becomes a compile error.

Tests should pin down the behaviour that the rename must not disturb. A clone must get a distinct settings instance, so editing the original's settings does not change the copy. Calling BuildTipGeometry with n contacts must produce one tip beam plus n foot beams. Calling it twice must give the same count, which shows the clearing step still runs first. ApplySettings must still forward DiameterTop, TipBeamDiameter, DiameterBottom, DiameterMiddle and TipFootBeamDiameter in the same positions, with -1 for the unused slots.